The sentence builder blank can only be used as its concrete class, so other code and tests cannot depend on it through an abstraction. Its audio setup also names `AudioType` in a way that is probably ambiguous with another `AudioType` in scope, which can break or confuse the build. The blank should be usable through an interface and should build cleanly with the intended audio type.

Today `SentenceBuilderBlank` derives only from `DragAndDropTarget`. It carries `IsSubmitted` and the placed option. During setup it creates `AfterAudio` and `BeforeAudio` through `audioFactory.Create` with `AudioType.CommonAudio` and `AudioRequirement.Optional`, and only when the data name is non-empty. Otherwise the property stays null, and callers must null-check it. I want the blank to implement a sentence-builder-blank interface so consumers and tests can work against that contract. I need to check that every member the interface declares already exists on the class with matching signatures.

The bare `AudioType` is probably ambiguous here, most likely because another namespace with its own `AudioType` is imported alongside `ValneRex.Enum`. I could drop or alias a using instead. But qualifying the call sites as `ValneRex.Enum.AudioType` is the narrowest fix and matches what I'm doing in the `AdditionalAudio` loop elsewhere. It also leaves other uses of the other namespace untouched. A test should confirm two things. With an empty `AfterAudio` or `BeforeAudio` name, the property stays null. With a name, the factory receives `CommonAudio` and `Optional`.